Two places in the DLNA view handle a failed browse with the same copied block: the folder browse and the server-selection thread procedure. When the server does not respond, each shows the "disconnected device" message box and sends the content list back to the shared server list. Any other error is only written to the debug log. Because the block is duplicated, a fix or wording change in one place can easily miss the other. The goal is one shared handling of browse errors, with exactly the same behaviour the user sees today in both places.

Right now, when `DmcManager.Instance.DAPI_BROWSE` returns something other than `DERR_NO_ERROR` in the folder browse path, the code checks for `DERR_NO_RESPONSE`. In that case it dispatches to the UI thread with `Application.Current.Dispatcher.Invoke` at Normal priority. There it builds a message from `CHW_Msg_DisconnectedDeviceForSearching` and `CHW_Msg_BackToSharedList`, shows it through `WidgetEventAgent.MessageBoxPopup` with an OkOnly option, and calls `ContentListViewModel.Instance.ResetItemSource(false)`. For any other code it calls `Global.DebugLog("ERR:" + ret)`. In both cases it then returns, so the folder stays empty. `DmsList_SelectedItemChanged_ThreadProc` contains a character-for-character copy of the same branch before its own return.

The problem is not a wrong result. It is that the decision "no response means back to the server list, anything else is just logged" is written twice. I want one private method, taking the `dapi_err_code`, that holds that branch. Each call site keeps its own `ret != DERR_NO_ERROR` check and its own `return`, because those belong to the caller's flow and differ slightly in context. The comment explaining the policy moves to the helper's summary, and the folder call site keeps only a short note that the folder stays empty.

I am deliberately not folding the `return` or the non-error check into the helper, for example by returning a bool. Doing that would hide control flow and gain little, since each caller already tests `ret` anyway. I am also not turning the `Invoke` into `BeginInvoke`. The callers run on worker threads and currently block until the popup closes and the list is reset. Keeping the synchronous `Invoke` keeps that ordering exactly as it is.

Edge cases stay the same because the body moves unchanged. The lambda still captures `this` for the popup owner, which is fine inside an instance method. The helper is called from background threads, just as the inline code was. `Application.Current` is used the same way as before. I should check whether any other spot in the file calls `DAPI_BROWSE` or similar and handles errors with the same pattern. If one does, it probably should use the helper too, but I will only change places that really match this exact behaviour.

A test, or a manual check if this UI code is hard to unit test, should confirm both paths. First, a non-responding server during a folder browse and during server selection each still produces the disconnected-device popup and resets the content list. Second, any other error code produces only the debug log line and an empty listing, with no popup.